The code has misspelled identifiers. The chip-upgrade retry loop has a local called `timeLenth`, and similar misspellings appear elsewhere in the model code. They make the code harder to read and search. Rename them to correct English spellings. Runtime behaviour and console output must not change.

In the chip update path, the retry loop declares `int timeLenth = 0`. Its only other use is as the argument for the "try to read chip resoponse data" console line. The value is never changed in the part I'm touching, so renaming it to `timeLength` is a purely local edit with no effect on the send or retry logic. The log format string also has misspellings ("resoponse", "RecvLenth"). I'm leaving that text alone on purpose, because someone may grep logs for that exact wording. This pass only fixes identifiers, not output.

The same cleanup covers other model files. The misspelled locals there get the same treatment. `HeadLenth` on the arrow shape is a member, not a local, so its declaration has to be renamed wherever it lives, or the build breaks. There is no behaviour to test. A clean compile and a search for any leftover "Lenth" identifiers is enough to confirm the rename.